Reading a typed value out of a string- or key-keyed object dictionary currently means spelling out all three type arguments of the generic Get helper, which is noisy at every call site. Shorter forms are wanted: one where only the result type is given, and one where a plain typed dictionary's value type is inferred.

The existing generic Get helper ends by returning defaultValue, and callers reach it as dict.Get<R, K, V>(key, defaultValue). When the dictionary is IDictionary<string, object> or IDictionary<K, object>, the key and value types are redundant, yet C# cannot infer only some type arguments, so callers have to repeat all three. I will add Get<R> for IDictionary<string, object> and Get<R, K> for IDictionary<K, object>. Both only forward to the three-argument form, so its conversion behaviour stays in one place instead of being copied. Code arriving alongside this, such as the expression parser, probably wants these shorter calls.

I will also add Get<K, V> for an ordinary typed dictionary, where both type arguments can be inferred. It returns defaultValue when the dictionary is null or the key is missing. Its defaultValue is typed as object and is used only if it is actually a V, so passing null or a value of the wrong type falls back to default(V) rather than throwing. Two of these overloads have two type parameters, so overload resolution needs care. Tests should cover explicit Get<int, string> on an object-valued dictionary, inferred calls on typed dictionaries, a null dictionary, a missing key, and a mismatched default.